The initialization routine of ExaminationHeadComponent carries leftover comments of the form "Task: Task N - Execute GetXAsync" above several service calls. They read like planning notes. They repeat the method name that follows them, and their numbering skips (1, 3, 4, 5, 7), which suggests missing steps that don't exist. This clutters an already long method and misleads readers. I want those comments gone, with no change to what the component loads or in what order. The comments that explain real constraints, such as the level TypeId filter and the StaffId requirement, should stay.

The initialization in ExaminationHeadComponent works through a fixed sequence. It reads officeId and userYear from local storage, resolves roles, loads Years, reads officeDetails, and loads and filters Levels by OfficeDetail.TypeId. It then loads Classes, either the teacher-assigned ones or the general list, followed by GroupTypes and sections, and ends with LoadExamTypeAsync. Five of these calls sit under comments like "Task: Task 1 - Execute GetYearsAsync" or "Task: Task 7 - Execute LoadExamTypeAsync". Each comment restates the call beneath it. The numbering has holes, so a reader could reasonably go looking for a "Task 2" or "Task 6" and find nothing.

The fix is to delete those five comment lines and leave everything else exactly as it is. I considered renumbering them or turning them into a full step-by-step outline instead. That would add more maintenance surface to a method that already reads in order, and the numbers would drift the next time someone inserts a step. The comments that stay carry information the code itself doesn't express. One says only levels matching the stored office TypeId are offered. Another says StaffId must be present in orgnInfo for the short cast to succeed. The third, the note on ExamTypeId, explains why the value gets reconciled against the available exam types. Those remain untouched.

There are no behavioral edge cases here, because no statement changes. The calls still run in the same order and still use ConfigureAwait(false), and the local storage reads and writes of levelId, classId, groupTypeId, sectionId and examTypeId are unchanged. The role check against "School Admin" and "Orgn Admin" is also the same. One thing to confirm is that none of the removed comments sat between a brace and a statement in a way that would shift the block structure. Each one sits on its own line directly above a statement or an if, so taking it out leaves the braces and control flow as they are. It's probably worth a quick search of the project for the same "Task: Task" pattern elsewhere, though any of those would be a separate cleanup.

No test can meaningfully pin down the removal of a comment. The useful check is that the project builds and the component still populates its dropdowns and defaults the same way on first load. Existing behavior tests, if any cover this initialization, should pass unchanged.